The temperature alarm's Enabled/Disabled mode does not round-trip. Choosing Disabled and applying the settings never sends the mode to the device. Reading a device back that reports anything other than "E" only unchecks Enabled, so the panel can show neither option selected. Applying should always send the chosen mode, and reading back should show the device's actual mode. The test should cover this.

Today the apply handler in TempAlarmPanel works out ChangedStatus as "D" when Enabled is not selected, but I don't see it queued anywhere. Only the high limit, low limit and delay are queued, and each only when it differs from the stored value. On the reply side, ComPorts checks Enabled when the reply's mode is "E" and otherwise only sets RadioButton1.Checked to False. If Disabled was not already selected, the pair is left with nothing checked, so the panel never clearly shows Disabled. The device record has no field for the mode, so I can't compare against a stored value the way the limits do. I'll send "ta," followed by ChangedStatus on every apply and say so in the comment. In the reply handler, I'll check RadioButton2 in the non-"E" case so an unexpected value still shows as Disabled.

I'll extend TemperatureAlarmReadsAndWritesItsLimits and rename it to mention the mode. It selects RadioButton2 before applying. Before resetting, it flips to RadioButton1, so the read-back has to change the selection rather than leave it as it was. After the reset it asserts that RadioButton2 is checked and RadioButton1 is not. The existing wait on TxQueueTailIndex reaching 0 should cover the extra queued command, but it still needs a check that the test bench answers a bare mode command.